The game has no sound for a train hitting a person and no siren. Both should exist alongside the existing bell, blast and winning sounds. The siren must be able to start and also stop. The sound manager should hold these cues so gameplay events can trigger them like the other effects.

SoundManager exposes one public AudioSource field for each effect: bellAudio, blastAudio, WinningAudio and others. Each has a small private method that calls Play(), such as PlayBlastAudio. Nothing covers a person being hit or a siren. I add two AudioSource fields, humanHitAudio and sirenAudio, in the same style so they can be assigned like the existing ones. I also add private methods: one to play the hit sound, one to play the siren and one to stop it. The siren is the only sound here that needs a stop, because it probably loops while a hazard lasts rather than firing once.

The methods are private like the existing ones, so they are probably invoked by name from elsewhere. I still need to check how PlayBlastAudio is reached and route the new cues through the same path. The new sources must also be wired up, or Play and Stop will throw on a null source. A test should check that the siren starts and stops on its events, and that the hit sound plays when a person is struck.